Two Facebook paths break on inputs the game does not control. When a friend's life-request deep link has its request ids as the last parameter, for example "ref=send&request_ids=111", reading the link throws and the life never reaches the inbox. When sharing a new best score and the permissions lookup fails, for example with no network and an empty result, the share crashes instead of carrying on. Both cases should behave like the normal ones: the life waits in the inbox, and the share asks for publishing permission and posts if the player grants it.

In ServerCommandManager, the deep-link handler takes uri2.Query, finds "request_ids" with IndexOf, and then scans characters while they are digits, lowercase letters, '=', '_', '%' or ','. The loop stops only on a character outside that set. When request_ids is followed by "&ref=send", the '&' ends the loop. When request_ids comes last, the scan runs off the end of the string and the indexing throws. PostOpenGraphHighscoreToWall has a similar flaw. It deserializes permissionsResult.Text and calls temp.ContainsKey("data") with no null check. If the text does not parse, as with an empty text and an error, temp is null and the callback throws.

For the query, I append '&' to uri2.Query. This is the smallest fix that fits the existing loop, because the loop already treats '&' as a terminator, and it leaves the id splitting on '%' and ',' as it is. Rewriting the loop with explicit bounds checks on every index would also work, but it touches more logic with no gain. The case where "request_ids" is absent entirely (IndexOf returns -1) is a separate problem, and I leave it alone. For permissions, I guard with temp != null. An unreadable result then leaves hasPostPermissions false, so the code goes down the same path as "declined": it requests publish_actions through login and posts if that succeeds. The comments on both methods need updating so they no longer describe the old throwing behaviour.

In SocialJobTests, AnswerLifeRequestFrom gets an optional query parameter whose default keeps the current link, "request_ids=111&ref=send". The Job 33 fact becomes a theory over both parameter orders. Each case should end with the LifeReceived message from Ann (f1) in the inbox, the same as today. The request lookup "api GET 111?" still matches in both cases because the parsed id is unchanged.

For Job 34, I add a row where status is null. The fake permissions call then returns an FBResult with empty text and the error "no network", in place of the JSON. loginError stays null, so the login grants permission, and the expected outcome is that the score is posted. This pins down that an unreadable permissions response falls back to asking for permission and does not crash. The existing granted, declined and declined-then-cancelled rows keep guarding the other paths.